Local variable names in the step-editing and instrument-setup code are inconsistent and sometimes misleading. The same Hi_Set + Ref total is called sum2, HrSum or HRSUM depending on the branch. A parse flag carries a stray "_1" suffix. The folder variable for C:\HIPOT_TEST\Setting is named as if it were the desktop. A one-off command string duplicates an existing one. This makes the validation and SCPI-sending code harder to read and review. The names should be cleaned up so that each one says what it holds. Validation, saving and opening, and the commands sent to the instrument must behave exactly as they do now.

In the cell-validation handler, several branches add Hi_Set and Ref and then compare the total against a range or a wattage limit. Each branch names that total differently: sum2 in the VT-dependent range check, HrSum in the power check, and HRSUM in the two checks whose messages read "0.1 ~ 650" and "0.01 ~ 80". The later step check in the row-validation method already uses sum for HiSetVal + RefVal. Nothing about these totals differs, so the different spellings only suggest a distinction that does not exist. I want all of them called sum.

C# does not let a local reuse a name already declared in an enclosing scope. Before giving every one of these totals the same name, I have to confirm that each declaration sits in its own sibling block and that no outer block of the handler already declares sum. The range check and the power check in the first branch look like separate if-blocks, but I still need to check this for each one. The compiler will catch any clash, but I would rather get the block structure right the first time.

In the row-validation method, the parse flag for Ref is called refOk_1, while its neighbours are hiSetOk, initVoltok and gbContactOK. The suffix hints at a second refOk that I do not expect to find in that method. Renaming it to refOk is only safe if no other refOk is already declared there, so I need to check that. Its one use is in the ACW test-time check, and that use changes along with it.

The save and open handlers each hold @"C:\HIPOT_TEST\Setting" in a variable named desktopPath. The path has nothing to do with the desktop, and the name sends a reader looking for the wrong folder. Calling it settingPath matches what it holds. Creating the folder when it is missing, and setting it as the dialog's InitialDirectory, both stay exactly as they are.

In the sending routine, the branch for a Test value of "1000" declares testCmd3 only to build "MANu:<function>:TTIM ", write "OFF", and then query "?". The surrounding code already has a testCmd variable for these prefixes, so I will assign to that instead of declaring a third one. That only stays correct if nothing after this branch reads testCmd expecting its earlier value, so I need to check how testCmd is used further down. If it is read later, reusing it would change what is sent, and I would keep a separate local instead. The text written to the instrument stays the same: the same "OFF" line, the same 50 ms pause, and the same "?" query whose reply is checked for "OFF". The sweep-data reading code gets the same tidy-up alongside this, with clearer record names and the unused stopwatch and exponent dropped.

Since none of this is meant to change behaviour, tests should pin the existing outcomes. The VT "2" range message should still say "0.001 ~ 11". The power limit should still be 50 W on VT "2", 120 W on PM "5", and 100 W otherwise; for example, 10 × 6.1 = 61 is rejected on VT "2" and accepted elsewhere. The 650 and 80 range messages should still appear for their limits. A Test value of 1000 should still send TTIM OFF and then its query. The settings folder should still be created on save and on open.